The backing fields in ReportViewModel have meaningless names such as akur, akus, akut and akuy. These fields support SelectedYear, MonthsList, Weeks and SelectedPersonsToPrint, but nothing in their names links them to those properties. This makes the class hard to read and easy to get wrong when someone edits it. Please give these fields descriptive names that match the properties they back. Behaviour must stay exactly the same. Nothing the UI binds to or that other classes call should change.

ReportViewModel keeps its state in four private fields. akur holds the ServiceYear behind SelectedYear. akus holds the ObservableCollection of ReportMonth behind MonthsList. akut holds the ObservableCollection of ServiceWeek behind Weeks. akuy holds the List of Person behind SelectedPersonsToPrint and starts as an empty list. In each setter, the reader has to map the short name back to the property before reading the equality check and the RaisePropertyChanged call. selectedTerritoryAreaIndex, a little further down, already follows a readable camelCase style. The four fields are simply the odd ones out.

I am renaming them in place to selectedYear, monthsList, weeksList and selectedPersonsToPrint. I am not changing them to auto-properties or a source-generated property pattern. The setters for SelectedYear, MonthsList and Weeks carry their own inequality guard and raise notifications through ResourceStrings.GetString with numeric ids. Changing that mechanism would be a behavioural change, well beyond a naming cleanup. Those ids stay exactly as they are. For the Weeks property I use weeksList rather than weeks, so it reads alongside monthsList. The initializer on selectedPersonsToPrint stays, so the property still returns an empty list instead of null before anything is assigned. SelectedPersonsToPrint still has no change notification, and I am leaving that as it is.

These fields are private, so every reference should be inside this class. The class is partial, though, so I still need to check the other part files for uses of akur, akus, akut or akuy and rename those too. Otherwise the build breaks. No public surface changes. A sanity test should check that setting SelectedYear, MonthsList or Weeks to a new value raises PropertyChanged once, and that setting the same value raises nothing. It should also check that SelectedPersonsToPrint is non-null on a fresh instance.